Event missions never open, even when the device is online. The event tab in the mission panel stays locked and empty because the game never learns the server's time, and the event windows are checked against that time. When the network is reachable, the game should get the server time at startup. The event tab should then unlock and list its missions, and progress should count toward them. For example, ten lucky draws should complete the draw-count event and award its diamonds. Offline, the tab should stay locked as it does today.

Right now nothing sets GameData.Singleton.STime. InitializingNew.Init records IsNetWork from ServerConfig and moves on, so the mission container has no server time to check event windows against. The event tab's UIToggle stays disabled and EventMC has no rows. That is right offline, but online it is the bug. ServerConfig has a GET_TIME endpoint, and the fix is to call it.

I'll put a GetServerTime method on Game, since Game is a MonoBehaviour that can run a coroutine. It fetches the URL with WWW, parses the reply with LitJson, and when iRet is 0 and list is a non-empty array, it builds a ServerTime from list[0]["serverTime"]. I'll call it from Init, just after IsNetWork is set, so the request goes out before the tables load. The reply is asynchronous, though, and it may arrive after the MissionContainer has been built. So when the container already exists, the callback also calls HandlerEventMissionTime, and the event windows get checked again. The other option was to block the load until the time arrives, but that would stall startup on a slow network. Any failure, whether an error string, a non-zero iRet or an empty list, just leaves STime null, which keeps the offline behaviour.

Edge cases: when IsNetWork is false, no request goes out. Parsing assumes serverTime casts to long, which is probably fine for this server, but it still needs a look.

Tests should pin down both paths. The existing offline mission test should also assert that the event toggle is disabled and EventMC is empty. A new online test starts with the Online() proxy, expects STime to be non-null, and expects the toggle to be enabled with 8 event rows. Mission 3610001 should read "0/10". After one ten-draw in the lucky draw with 200 diamonds, it should read "10/10", and the Notification under EventGO should be active. Tapping Taken should mark the mission IsGetReward and add 30 diamonds.